When a book collection is added or edited, the audit log records the event with a local-time timestamp. Deletions of the same kind of entity are logged in UTC. Add and edit entries should also be logged in UTC, so that the audit trail can be ordered and compared consistently across servers in different time zones.

The after-saved interceptor serializes the updated collection into toContent and picks ActionEvent.Add or ActionEvent.Edit from isAdding. It then calls _loggingService.TrackEventAsync with DateTime.Now. The comment right above the call already notes that this is local time, unlike the UTC time used on delete. Because of that mismatch, an add followed by a delete can look out of order, or shifted by the server's offset, when the log is read as one timeline. The simplest fix is to pass DateTime.UtcNow and rewrite the comment to say the time now matches delete.

Converting later, inside the logging service, would be harder to get right. Whether a value there is local or UTC depends on the DateTime Kind, and other callers probably already pass UTC. Older add/edit rows stay in local time. Anything that displays these entries may need a look to confirm it treats them as UTC. A test should check that the timestamp passed for both add and edit has Kind Utc and falls close to the current UTC time.